When parts are fed to nesting, a part that fits inside a hole of another part may come much later in the list than that host. By then the host has already been placed, so the hole stays empty and material is wasted. Each such filler should instead be handled straight after its host. Apart from that, the order the user gave should stay the same.

HostFillerPairs can already tell whether a filler fits a host's hole. TryMatch goes through a cache and returns a Match, or null when the filler does not fit. Nothing uses this to decide the order of parts, so a host and its matching filler can end up far apart. I want an internal Order helper that walks the list once, keeping a taken flag per index. For each part not yet taken, it emits that part. If the part has holes, it scans forward for the first untaken later part where TryMatch gives non-null, and emits that part straight after. It is a greedy first-fit pass that keeps the order stable. I am not doing a global search for the best pairing, because that would reorder things the user expects to stay put.

There are some edge cases. A host takes at most one filler, even if it has several holes. Parts with no holes are skipped cheaply. A filler that has been pulled forward does not get its own turn as a host later. Callers still need wiring to this helper, which probably means a look at the engine entry points. Tests should pin down that order is unchanged when nothing fits, that the filler moves directly after its host, that only the first fitting later part moves, and that the output count equals the input count.